The host registration test reads the registered add-ins back from an "addins.txt" file under the test home directory. That couples the test to a file location and layout the stub host may not use. The test should check registration through the stubbed add-in module's own record of what it registered.

The test starts the stub OutlookHost.exe under mono with a command and the add-in path, waits for it to exit, and checks that the exit code is 0. It then expects either a single line, the add-in path, a tab, and the full name of Outlook2Jira, or nothing at all, depending on `listed`. Today that expected content is compared against `File.ReadAllLines(Path.Combine(home, "addins.txt"))`. So the test assumes the stub persists registrations to a file called addins.txt under `home`. That assumption is fragile, and the file may simply not be present.

I'd rather ask the stubbed `AddinExpress.MSO.ADXAddinModule` directly through a `RegisteredLines()` accessor. That keeps the test coupled to the stub's API instead of its storage. I still need to confirm that `RegisteredLines()` exists on the stub. It must return exactly the same tab-separated lines, and an empty array when nothing is registered, so that the `new string[0]` case still matches. It also has to read the state the separate host process wrote, because the test process doesn't share memory with that host. The expected values and the exit-code check stay the same.